Nothing checks that a freshly created company's settings load completely. When a new company starts with only the built-in defaults, the settings loader should read both settings rows from start to end without failing. Item code, decimals, expiry days, form width and item limit should all come back with the expected defaults.

A new company's start runs update_newSetups_atDataUpdateOnly, which writes the built-in defaults into slipno. SettingsDataLoader.LoadSetups then has to read row 1 through to its last field and go on into row 2. If the loader stops early, or trips on a field it expects but the defaults leave empty, the company probably opens with half-set settings and the error shows up far from its cause. I want a test that runs the loader against the company database right after start, inside ProgramHost.Run like the other tests in this class, instead of only checking the rows with raw SQL. A loader that fails part-way would then fail the test.

The test should assert values from across row 1: Itmcode "N", Deci and DeciStock 2, ExpDaySales "30", and WidthTransactionForm "1020", which lies further along the row. It should also assert one value from row 2. There an empty item limit has to read as "999" for HowManyItemsInSales, which is the edge case that shows row 2 was read and its empty value handled.